In SnakeAnimatedMovement, the field that accumulates time for the swaying animation is called `index`. That reads like an array position or a segment counter, not a running clock. Please give it a name that says it is time elapsed since the animation started. Behaviour must stay exactly the same.

In `Update`, the float `index` grows by `Time.deltaTime` each frame. It then drives both cosine waves: `y` swings by `amplitude` at `omega`, and `z` swings around -90 by `rotationAmplitude` at `rotationOmega`. The comment above already calls this "one clock", and the class also has integer counters like `bodyCount` and `_currentMaterialIndex`, so the name `index` misleads anyone reading the wave code. I'm renaming it to `elapsedTime` to match the comment and what the value holds.

This is a pure rename. The private field keeps its type and its initial value of zero, and the two formulas stay the same except for the name. Because the field is private, nothing outside the class can refer to it. I still need to check the rest of the file for any other reads or writes of `index` and update those too. Serialization isn't an issue because the field isn't serialized. A test only needs to confirm that `pos.y` and `rot.z` after a given run of frames match what they were before.